The timeline view models still carry leftover names that no longer match what they hold. The `currentVineTimeline` property sits on a field called `_graphVineTimeline` and raises change notification under "GraphVineTimeline", a name no property has. Bindings to `currentVineTimeline` therefore never hear about updates. The local holding the next-page value is also called `status`. Names and notifications should match the properties they serve.

Right now the `currentVineTimeline` setter stores into `_graphVineTimeline` and calls `NotifyPropertyChanged("GraphVineTimeline")`. Any UI bound to `currentVineTimeline` gets notified under a name it doesn't listen for. The same pattern is copied into the other timeline view models. One of them also backs `HeaderTitle`, `HeaderBackgroundBrush` and `HeaderForegroundBrush` with `_navBar*` fields, though those properties already notify under their correct names. I'm renaming the backing fields to follow the properties and making the notification string "currentVineTimeline". I'm keeping the property's lower-camel public name rather than renaming it as well, because other code and probably XAML refer to it. Changing it would widen the edit for little gain.

In the load-more path, `status` actually captures `currentVineTimeline.nextPage` before the next fetch. The VinesLoaded check then fires when that value equals -1. Calling it `nextPage` makes the condition read plainly, and the logic stays identical. This is a rename plus a corrected notification string, with no behaviour change beyond the notification. A test should set `currentVineTimeline` and assert that PropertyChanged reports "currentVineTimeline". Other view models with the same pattern still need a look.